In the model name entry, pressing Backspace while the preset name is still highlighted removes only its last character, so "pcj" becomes "pc". A highlighted name should behave like a selection: Backspace should clear it all, so the player can type a new name straight away.

Begin puts an existing name in the entry and marks it as highlighted. While the highlight is on, the next typed key replaces the whole text, so "banshee" followed by P becomes "p". Backspace does not follow that rule. It deletes one character and ends the highlight, so after Begin("pcj"), Backspace and NumPad4 the text is "pc4". Text fields that select their contents do not work that way. I want Backspace on a highlighted name to empty the text and end the highlight. Another option is to have Backspace only drop the highlight and keep "pcj", but that leaves the user deleting characters one at a time, which is the behaviour I want to remove.

Backspace with no highlight should still delete a single character. I need to check that a highlighted empty name does not cause a problem. The test should begin with "pcj", press Backspace, then type two digits and expect "42". The second key matters because it shows the highlight is gone: if the highlight were still on, that key would replace the text instead of being appended.